Saving a market watch profile works as fire-and-forget. The caller never learns whether the service accepted the save. A newly created profile does not show up in the user's profile list until a reload. The request also carries each scrip's raw market segment id, while the profile reply carries the mapped one, so reloaded profiles may not match what was saved. Saving should send the same segment form the reply returns, keep a new profile in the user's list, and let the screen know whether the save succeeded. This lets the new save-manager flow react correctly.

Right now SaveProfile builds the request string inline. It writes the SI template id, the user id, the sequence number, the name, the template id, and the column layout with '#' swapped for '$'. It then joins the scrips as MktSegId plus "$" plus token, separated by '#'. It invokes BeginSaveMarketWatchProfile, and when the response comes back it updates ProfileName, TemplateId and ColumnLayout. Nothing flows back to the caller, and User.ProfileList is left alone even when sequence "-1" has just created a new profile.

The screen is moving to a save manager. Work items are queued and later come back through a Messenger registration, so the screen needs to know the outcome of each save. I'll add an optional Action<bool> parameter, default null, so existing callers compile unchanged. It should be invoked with response != null && response.ResponseStatus after the existing bookkeeping. It stays inside the try, so an exception thrown by the callback is logged under SaveProfile rather than escaping the async completion. A Task or an event would also work, but the rest of this code uses callbacks through CommonTradingService.Invoke, so a callback fits.

For a new profile I'll add the entry to User.ProfileList, keyed by the trimmed response string and valued by the profile name. I don't actually know the reply's shape. Taking the text as the id is the plainest reading, and I'll say so in the doc comment. I'll only do it when the sequence is "-1" and the response string is non-empty, so updates never add a stray key. I'm assigning through the indexer rather than calling Add, so a repeated id overwrites the entry instead of throwing. The reordering code elsewhere rebuilds ProfileList with "0" first, and that should still hold with this.

The segment mismatch is the other fix. Scrip lookup now goes through MarketSegmentMap.GetMappedMarketSegmentId, and the profile reply carries the mapped segment. So the request should use ScripKey.MapMktSegId instead of MktSegId. I still need to check that MapMktSegId is filled on every ScripKey that reaches here, including rows added by drag and drop. I'm also pulling the string building out into a public CreateSaveRequest. The format can then be checked without a service call, and the save manager can reuse it if it needs to.

A test should pin down the request string for a known user, template, layout and set of scrips. It should check the pipe order, the '#' to '$' swap on the layout, an empty layout when null, and that the mapped segment appears rather than the raw one. On the async side, a "-1" save with a reply of " 42 " should add key "42" with the given name. A save that isn't "-1" should leave the list alone. The callback should get false for a null response or a failed status, and true for a successful one.